Saved trap upgrades are not applied when a trap loads. The trap comes up with its base stats even though its saved upgrade level is read. Cooldowns with fractional values are also cut off or fail to parse, and parsing breaks on machines whose locale uses a comma decimal separator. Traps should load with their purchased upgrades and parse consistently on every locale.

Right now the init routine calls SetupInfo before currentLevel is read from PlayerPrefs, and then stops. Nothing afterwards applies upgrades for the loaded level, so a returning player's trap keeps its base stats. The simplest fix is to call UpdateUpgrade(trapInfo, currentLevel) once the level is known. I could reorder so currentLevel is read before SetupInfo, but SetupInfo probably relies on that first pass having no upgrades, so applying them afterwards is cleaner. A level of 0, from a missing key, should leave the base stats untouched. Whether UpdateUpgrade loops correctly with a count of zero still needs a look.

The base cooldown in SetupInfo goes through Convert.ToInt32, while the cooldownModifier branch uses ToDouble. A value like "1.5" would throw. I'll parse it as a double with InvariantCulture and do the same in the modifier branch, so a comma-decimal locale doesn't misread the data. UpgradeTrapItem has the same issue: its int delta also has to tolerate decimals, and its cooldown string needs invariant parsing and formatting. Tests should cover a saved level being applied on load, a fractional base cooldown, and parsing under a non-English culture.